When an update download fails or is cancelled, the updater still goes on to apply the update, and the failure can reach the caller twice: once through the failure event and once as a false result. Failed or cancelled downloads should skip the apply step and report false to the callback at most once. Separately, anyone watching whether an update is available should see the matching update details already in place when notified.

Right now the continuation on DownloadUpdate runs ApplyUpdate without checking the task state, as the existing comment admits. A faulted or cancelled download therefore still triggers an apply, and the caller can hear about the failure through EventUpdateFailed and again as a false result. I plan to check t.IsFaulted, t.IsCanceled and iCancellationTokenSource.IsCancellationRequested first. If any of them holds, I schedule iCallback(false) onto iWatchableThread and return without calling ApplyUpdate. Inside the scheduled action I re-check the cancellation token, so a Dispose that lands between the continuation and the scheduled run drops the result, the same way the success path already drops it. I am relying on the callback disposing the updater to keep it at most once, and the comment should say so instead of describing the double report. A test should fault the download and assert that ApplyUpdate is never called and the callback fires once with false. A second test should cancel the token and assert the callback never fires.

In the details setter, iUpdateAvailable.Update fires before iAvailableUpdateDetails is assigned. A watcher that reacts by reading the details can see stale data. Assigning the field first keeps the stated invariant true at notification time.